Tutorial tests need to tap a computed screen position, such as the centre of the box the tutorial highlights. Today a single frame's press-and-click is only reachable through the "tap" script command. Tests from other classes need a public way to do this directly.

Right now the "tap" command in the script switch calls the private Press with the two parsed coordinates, Step as the duration and click set to true. So a press lasting one step that clicks whatever the raycast hits exists only inside the command parser. The new tutorial tests work out a point from the BoxCollider of Collider_Next, offset by half the screen size. They have no script line to feed in, so they need a method they can call.

I'll add a public static Tap(x, y) that wraps Press(x, y, Step, true). The "tap" case will call it, so both paths share the same behaviour. I'm keeping Press private. Making it public would force every caller to pass Step and the click flag correctly, and "hold" still needs its own duration anyway. A test should check that tapping inside the highlighted box moves the tutorial step forward. It should also check that the script "tap" command acts the same way as before.